Errors from two settings view-model commands are handled badly. A failure while loading application settings is rethrown and can crash the app, while a failure during save is silently swallowed. Load failures should be logged instead, and save failures should be shown to the user.

Today the `ThrownExceptions` subscription on `GetApplicationSettings` rethrows the exception inside the observer. This probably surfaces as an unhandled exception on the scheduler and brings the app down rather than degrading gracefully. `SaveCommand.ThrownExceptions` is subscribed with an empty lambda, so a failed save leaves the user with no feedback at all. For loading, I'll log through `this.Log().ErrorException` with a short message and keep the app running. I still need to check that the class has the logging interface that provides `this.Log()`.

For saving, I'll reuse the existing `_validationError` interaction and pass it `ex.Message`. That way the same view-side handler already registered for validation messages shows the error, and I don't need a separate interaction. I'll fall back to an empty string if the message is null. The handler is an async lambda in `Subscribe`, so it is effectively fire-and-forget. If no view handler is registered, `Handle` probably throws an unhandled-interaction exception, and I need to look at how the view registers. A test should verify that a load failure is logged without propagating, and that a save failure triggers `_validationError` with the exception message.